The codebase spells the same query operators and sort directions several ways, for example EqualsTo, EQUAL and Equal; IsNot, NE, NotEqualTo and NOT_EQUAL; Asc, DESCENDING and AscendingCaseInsensitive. Call sites should all use one consistent set of names so that queries read alike and the aliases can eventually go away. Query behaviour must not change.

This job-task code builds two FetchSpecifications. One sorts by Description with SortDirection.Asc. The other filters out rows whose CorepointDownloadProcessorAQN is null using ComparisonType.IsNot, and sorts by TransmissionReceivedDate with Asc so the oldest data is handled first, up to _fetchDownloadProcessingLimit per run. I'm switching these to the names the rest of the code is also moving to: Ascending and NotEqual. The null filter has to keep meaning "is not null", so I still need to check that NotEqual with a null value produces an IS NOT NULL condition the way IsNot does, rather than a plain != that never matches. The comment about dropping rows with a null processor depends on that.

Other files make the same rename: EqualsTo and EQUAL become Equal, NE, NotEqualTo and NOT_EQUAL become NotEqual, and DESCENDING becomes Descending. One spot uses AscendingCaseInsensitive on LastModifiedDate, a date, where case has no effect, so plain Ascending fits there too. A test should confirm that the generated query and its ordering stay the same for the null filter and for both sorts.